In the Sharpen Landscape effect, the horizon ignores where the selection is. It is placed at a fraction of the selection's height measured from the top of the image, not from the top of the selection. Any selection that does not start at the top edge therefore gets its horizon too high. The sky tint fade is also measured from the top of the image. The horizon setting should place the horizon at that fraction of the way down the selection itself, and the sky tint should fade from the selection's top to the horizon.

Right now horizonY is ((Amount1.Second + 1) / 2) times (roi.Bottom - roi.Top), so it is only a distance and never gets roi.Top added to it. The existing comment already admits that a selection away from the top edge shifts the horizon. For a selection covering rows 20–59, the default setting puts horizonY at row 20 instead of row 40. The sky alpha has the same problem. It is computed as 255 - 255*y/horizonY, which treats row zero as full tint even when row zero is outside the selection. So inside the selection the fade starts partway down the ramp instead of at full strength.

The fix is to offset horizonY by roi.Top. The alpha then uses y - roi.Top over horizonY - roi.Top, so the ramp runs from full at roi.Top to zero at the horizon. I keep the y < horizonY guard. Because every row processed lies at or below roi.Top, that guard ensures horizonY - roi.Top is positive whenever the division runs, and when the horizon sits exactly at roi.Top no row divides at all. The 63 example for halfway down with Amount2 = 50 still holds, now measured within the selection. I update the comments to describe the new mapping, and the green tint logic below the horizon probably deserves a glance for similar absolute-y assumptions.

The test should render onto a 10×70 white image with a selection of rows 20–59. Amount2 is set to 100 and Amount3 through Amount6 are zeroed, so only the sky tint acts. Row 38 must be tinted, row 41 must stay white, and row 10, outside the selection, must stay white.